When a prefix or suffix is edited through the grid input dialog and confirmed with OK, the new value is lost, and the saved reader settings come back with an empty field. Edits made this way should be saved just like typed edits.

SetTerminatedBuffer first zeroes the whole of buffer and then copies value into it, keeping the last byte free for the terminator. That works only while value and buffer are separate arrays. The grid dialog's OK path probably hands the field's own byte array back as value. In that case the clear wipes the source before the copy runs, and the field ends up all zeros. So Prefix and Suffix in AdvancedRead save as empty strings.

I'll compute the copy length as the smaller of value.Length and buffer.Length - 1. I'll copy that many bytes first and then clear only from that point to the end. If the arrays are the same, the copy onto itself leaves the bytes as they are, and the trailing clear still sets the terminator and pads the rest. If they are distinct, the result matches the old behaviour. I'd rather keep this ordering than copy value into a temporary array on every call.

The test sets the first byte of GridInput_Prefix and GridInput_Suffix through GetBytes. It should then check that 'X' and 'Y' show up in the saved Prefix[0] and Suffix[0].